Every table loader, the equip data initializer among them, repeats the same header-reading preamble: fetch the CSV, skip to the "yinku" marker, read the row count. This is duplicated and error-prone. Loaders should obtain a table and its row count in one step, with identical failure behavior.

Right now IcEquipDataManage.Initialize calls GetCSVFile on the resources object, returns false on null, then calls SkipToKeyWord("yinku", NEXTWORD) and TextGetInt(out iCount, NEXTLINE), returning false if either fails. The same sequence appears nearly word for word in the audio, forbidden-chat, loading tips, effect, task, command, guide, huoyue, chengjiu, vip, promotion and trial loaders. Some write it as one combined condition and some as separate checks, and vip and trial also fold an iCount < 1 test into it. I want one resource-level call, GetTable(path, out iCount), that opens the file, finds the marker and reads the count. It returns null if any of those steps fail, so every caller needs only a single null check.

Loader-specific checks stay with their loaders. Here that is the iCount < m_iOpenLvl.Length error log, and in vip and trial a separate iCount < 1 test. The file cursor must land where it did before, at the start of the next line after the count. Otherwise the per-row reads that follow break. Tests should cover three cases: a missing file, a missing marker, and an unreadable count. Each should yield null from GetTable and false from the loader.